When the connectivity explorer starts, loading the saved configuration leaves entries on the undo stack, so Undo is offered for something the user never did. Also, once the reboot dialog is shown, the status display goes stale. Startup should offer no undo, and the status should stay current after the reboot dialog.

At startup the code reads the minimum display time from the settings and calls m_controller.ConfigureAll with a ProgressDialog, then calls UpdateStatus. ConfigureAll probably pushes undoable entries onto m_services.UndoStack as it applies the saved configuration. That makes Undo available right after launch, and it would roll back the loaded configuration. I clear m_services.UndoStack straight after ConfigureAll and before UpdateStatus, so the status, and probably the undo state it shows, reflects an empty stack. Clearing here rather than inside ConfigureAll is better because ConfigureAll may be called elsewhere, where its changes should stay undoable. That still needs a check.

In the event handler, the ShowRebootDialog case calls m_controller.ShowRebootDialog and then breaks, so nothing refreshes the status. The dialog's outcome may change state, so I call UpdateStatus right after it. A test should check that Undo is unavailable right after startup, and that the status is refreshed once the reboot dialog closes.